On the interview screen, a participant's records can be of different kinds (breastfeeding, not breastfeeding, pregnant), but moving between them keeps showing one record's questions. Answers also seem to become editable when another set of questions appears, even outside Edit. Each record should show its own category's questions and stay read-only until Edit.

The evaluation panel already knows how to follow a record that names its question file: RebindLabelData reads XMLFileName from the current record and, if it differs from the loaded file, loads that file from the same folder. But OnCurrentChanged only rebuilds the section for the new record and never checks the file. The interview and pregnancy entities also have no XMLFileName, so nothing ever switches. I'll give them one, with "N" mapping to NonBFInterview.xml, other categories to BFInterview.xml, and pregnancy records to Pregnancy.xml. I'll move the file check into one helper that RebindLabelData and OnCurrentChanged both use. On a record change, the section is rebuilt only when no other file is loaded, since setting QuestionSource probably builds again anyway.

The read-only problem is that MakeReadonly only sets the controls already on the panel. I'll have the panel remember the editable state so that sections built later can apply it, and I still need to check where building picks it up. The helper changes nothing when the record has no file name, when the current source has no folder, or when the names match ignoring case. The test should check that Maria's first record loads BFInterview.xml, that an answer is read-only after pressing ">", and that the preparation section binds to her pregnant record.